In game5, pressing Escape after the game is already won or lost should do nothing. Today it is unclear that this holds: a pause dialog may open over the end dialog, or the key press may throw an exception. A finished stage must not become pausable.

The existing game5 test covers three endings. The player taps "right" three times and wins, the player taps "wrong0" and loses, and the clock runs out between 11 and 12.5 seconds and the player loses. Nothing checks what happens when the escape key arrives after one of these ends. The pause handling probably only asks whether a pause dialog can open, not whether the stage has finished. That could bring up "pDialog" on top of the end dialog, or touch objects that were torn down and throw. I need to read the escape handler to know which of these happens.

My plan is to extend this test instead of writing a new one, because the won and lost states already exist at these points. After the win, I send "key escape" and assert that the output contains no "Exception". After the wrong pick, I send escape and assert that "pDialog" is not active. The clock-loss path stays as it is. The fix itself goes where escape is handled, and it should be gated on the stage being over.